The dashboard server no longer builds against the current versions of the shared storage, data-definition and logging libraries. The step models now hand their batches and tasks over in a different form, the data source document has lost a property, the log item's text parameter has a new name, and the column-type helpers are no longer called as extension methods. Please bring the server back in line so it compiles again. Scheduled steps should still run with the same task ids, event names and document references, and log entries and query metadata should be recorded as before.

The executor setup builds one storage Task per document a step works on. For file-parser steps it reads `fileParserStep.Batches`, and for FTP downloader steps it reads `taskStep.Tasks`. Each element is treated as a reference object with `Id` and `Name`, and that object is placed directly in `Reference`. Judging by the current step definitions, those collections probably now hold id/name pairs instead of reference objects. The lambdas no longer compile as written. I'll take the id from `Item1` and the name from `Item2`, and build a new `ExecutionStepDocumentReference` from the pair for `Reference`. That gives each Task the same id and event name as before, and a reference with the same id and name. The other option is to change the Task's `Reference` type or teach the step models to return references again. That would reach into shared libraries other code depends on, so the adaptation belongs here at the call site. The `Reference` built this way has only `Id` and `Name` set. Anything downstream that expects more on it needs a look, as does any case where a name is null.

In the connection-replacement code, a fresh `DataSource` is built field by field from `dataBaseDocument`, and that includes `IsMultipleConnection`. The document type has probably dropped that property, so the assignment has to go. The other copied fields stay as they are. I'll check whether anything in the server still reads that flag off the copy. If it did, its behaviour would silently change rather than fail to compile.

The two catch blocks that log executor failures pass `message: ex.Message` to `LogItem`. The logging library has renamed that parameter to `shortDescription`, so only the named argument changes. The level, the text and the `exception: ex.InnerException ?? ex` argument stay the same. I'll keep named arguments, not switch to positional ones, so the call doesn't bind to the wrong overload if the parameter order differs.

`UpdateMetadataInfQuery` turns each `SqlParam` into a `ParameterContainer` with `parameter.Type.GetColumnTypeKind().Value`. That helper is now a plain static on `TypeConversion`, so I'll call `TypeConversion.GetColumnTypeKind(parameter.Type)` and keep the `.Value`. The `ConvertToDbType` calls in the data-load and record-saving code need the same treatment. Several other callers also break and need fixing: `ProcessExecutor` has to pass the `isQuery` argument explicitly, `DataloadRunner` needs its error callback as an `Action<Exception>`, and the readers manager and `PrintLog` need to accept the SqlLayer parameter form the data-load steps now build. None of this should change runtime behaviour. It only makes the calls resolve again.

Tests should check the following. For a file-parser step and an FTP downloader step, the created Tasks should carry the expected id, an `EventName` equal to the name, and a `Reference` whose `Id` and `Name` match. A thrown notification exception should log a warning whose short description is the exception message. A general exception should log an error with the inner exception attached when there is one. `UpdateMetadataInfQuery` should still serialize a `QueryInfo` whose parameter type kinds match what the old extension method produced for the same `SqlParam` types.